Three gameplay glitches in the core loop. The score count-up after a word ends at three quarters of the way to the final score instead of easing all the way. Columns keep refilling during the tutorial and after the level ends, when feeding should be off. After a bomb or Tesla tile fires, the rescan skips the first tile.

The count-up coroutine runs while t < 0.75 but passes raw t to Mathf.Lerp, so the interpolation never gets past 75% of the way from startScore to endScore. Dividing by the duration makes the animation span the full range. VIPChallenge has the same loop and needs the same fix. In the refill pass, the only guard before feeding is bStillFalling. The feed-enable flag, which is probably cleared for the tutorial and at level end, is never checked, so I add it to that same early continue rather than adding a separate branch further down.

In the special-tile scan, resetting i = 0 after TriggerBomb or LineBlast then falls through to ++i. That means index 0 is never rechecked after a blast. A continue after each reset fixes it. A test should check two things: the column that is unfed during the tutorial stays short and only fills after the tutorial ends, and the other columns drop by one after the first Tesla blast. FeatureTests' row assertion needs to change per column to match.